In the cheese word game's spawn loop, two locals differ only by letter case: cheesePrefabTmp is the spawned cheese and cheesePrefabtmp is its first child. This is easy to misread and mix up. Give them clear, distinct names without changing how cheese is spawned or clicked.

Today the loop over cheesePositions instantiates cheesePrefab at each position and keeps it in cheesePrefabTmp. It then takes GetChild(0) into cheesePrefabtmp, reads that child's ObjectSequence and sets its child index to i. A MouseEventSystem wired to doCheeseClick goes on the root, and the root is added to cheeseOnScreen. One wrong capital picks the other object. The click handler could land on the child, or the sequence lookup could target the root, and the code would still compile.

I rename the root to cheese and the child to cheeseParent, since it is the object that owns the ObjectSequence. Nothing else changes: same instantiate call, same child index, same handler on the root, same list. The comment that cheese i shows option i stays as it is. The other game managers are getting the same kind of naming cleanup. A quick play check should confirm that each cheese still shows option i and still responds to clicks.